The shared XML document that our serialization code uses to build elements and attributes is reached through a property simply called `Document`. That name wrongly suggests it is the document being saved, when it only creates nodes. The accessor is getting a clearer name. Every serializer, including the optimization parameter's `ToXml`, should use it so the build stays consistent and saved XML stays the same.

Right now `ToXml(bool use)` builds a "parameter" element and appends name, index, min, max, precision and use attributes. Each is created through `XmlDocumentFactory.Document`. Other serializers, such as the condition classes, the indicator lists, the chart's `SaveIndicators`, `SaveDrawingTools` and `SaveOverlays`, and the element visibility writer, follow the same pattern, some through `XmlHelper`. The factory's accessor is being renamed to `XmlDocumentProvider`, so this method has to move to the new name with the other call sites. A leftover reference to `Document` would probably stop compiling, or leave two names for the same thing. I only change the receiver of `CreateElement` and `CreateAttribute`. The element name, attribute names, their order and the culture-aware number formatting stay as they are.

The renamed accessor should still hand back the same single document instance as before. Callers like `SaveIndicators` append created nodes into an `XmlElement` they were given, and .NET rejects nodes from a different owner document. Whether that holds still needs a look in the factory itself. A test should serialize a parameter and compare its XML against output from before the rename. It should also append the resulting node into a larger tree built from the same provider without an ownership error.